In the routine that works out 施工径 (the construction diameter factor), the local variable that holds the key chosen in the 補修範囲 (repair range) dropdown at B6 is named after 施工区分 (construction category) instead. Anyone reading the coefficient branches is led to think they depend on a different dropdown, which makes the table hard to check against the rate rules. The variable should be named after the value it actually holds. The calculated 施工径 must stay exactly the same.

The routine turns the sheet's dropdowns into code-list keys. One of them is read by matching B6 against `_補修範囲ComboBoxData` and taking the matching key, but the result is stored in `n_施工区分`. That variable then drives the inner branches that set 施工径 under `n_工法` 0 or 1 and under `n_工法` 2: in both outer branches, key 0 and key 1 of it pick values such as 1.0m, 1.15m, 0.95m, 1.25m, 1.40m and 1.20m. The arithmetic is fine. The trouble is the name. It points at a different concept, so anyone checking these coefficients against the rate table is told the wrong input controls them.

I'll rename the local to `n_補修範囲` at its declaration and at every comparison that uses it. I'm not adding a comment that explains the mismatch, because the variable appears in many comparisons and a comment beside the declaration would not help a reader further down. A correct name is the lasting fix. I'm changing none of the logic: the lookup, the `FirstOrDefault` fallback and each coefficient stay as they are.

Because the variable is local, nothing outside this method refers to it. I still need to confirm that no other `n_補修範囲` is already in scope in the method, since that would stop the build, and that no stray `n_施工区分` reference is left behind. A regression test should fix 施工径 for 補修範囲 keys 0 and 1 under each 工法 group in both outer branches, and show the results are identical before and after the rename.